On the sale form, amounts I type can be lost. I fill in the gross amount sold, shrinkage, dockage, other reductions or price per unit. Then I pick a crop or a buyer, or open the storage screen and come back. The form redraws with the values the sale held before, not what I typed, and the calculated amounts and total price go back too. Typed entries should survive these redraws and reach the sale only when I press Save. Otherwise people save wrong quantities and prices without noticing.

The method that builds the sale's amount section always works from the Sale object `s`. It takes `ShrinkageAmount`, `DockageAmount`, `OtherReductionsAmount` and `InitialPrice`, treating null as 0. It works out what is left after shrinkage and the net amount, then turns these into percentages and a price per unit to seed the numeric entries. The same method runs again whenever the form is rebuilt: after a crop or buyer is picked, or on the way back from the storage screen. The entries' values only reach `s` on Save, so `s` still holds the old numbers on a rebuild, and the new `grossAmountSold`, `shrinkage`, `dockage`, `otherReductions` and `initialPricePerUnit` elements show those instead of what the user typed.

One fix would be to copy the entries into `s` before each rebuild. I don't want that, because the sale would change before Save, and backing out would no longer leave it as it was. Instead the build can tell a rebuild from a first build. On the first build the element fields are still null. Later they hold the previous elements, whose values are still readable. So I check `grossAmountSold != null` and, if set, take gross, the three percentages and the price per unit from the old elements' `decimalValue`. Otherwise I derive them from `s` as now.

To keep one path, the user-facing inputs become the source of truth in both cases: gross, shrinkage percent, dockage percent, other percent and price per unit. From them I always work out the shrinkage amount as a share of gross, `left`, the dockage and other amounts as shares of `left`, and `net`. The total price becomes `pricePerUnit * net` rather than `InitialPrice` directly. On a first build with positive net this gives back the stored price, give or take decimal rounding, and the amounts shown with two decimals should not change. There is one difference: when net is zero or less, price per unit is 0, so the total now shows 0 where it used to show `InitialPrice`. That seems right, because the shown total should follow the entries.

For edge cases I keep the guards on division. The shrinkage percentage is only worked out when gross is above zero, and dockage and other only when `left` is above zero. Otherwise they fall back to 0, so a sale with no gross amount doesn't throw. On a rebuild the percentages worked out from `s` are replaced by the entries' values, so the guards there only keep that first pass from throwing. The entry bounds stay the same (0 to 100 for percentages, and the existing upper limits for gross and price). The unit element is still built from `s.AmountUnit`, so a unit picked but not saved may be lost the same way. That still needs a look.

Nothing else has to be changed for this. `grossAmountSold` now gets the local gross instead of `s.GrossAmount`, and the calculated elements get the recomputed amounts. Save already copies the entries into the sale, so it should now store what was typed.

A test should open a new sale, pick the first crop and accept the prompt, then type gross 1000, shrinkage 2 and price per unit 0.12. After opening the storage screen and going back, the calculated fields should read 20, 0, 0, 980 and 117.60. After Save, the stored sale should have a gross amount of 1000.